A wardrobe that has drawers does not survive a save and reopen. Saving it from the render view breaks, because a drawer is a group of boards with no mesh of its own. When the design is opened again in a later session, the wardrobe loses its facing direction and cannot be picked in wardrobe mode, so its drawers cannot be opened and would not slide out of the front anyway. After a reopen, the wardrobe should sit where it was, face the way it did, be selectable, open its drawers forward, and save again with all its boards.

The save-and-reopen test today places wardrobe 7001, saves from the render view, and then fakes a new run by clearing `CabinetData.CabinetObjsDic` in the same process. It enters main again, opens the design from the welcome list, and checks the position, that the wardrobe has renderers, and that the quit's save writes 8 boards. That wardrobe has no drawer, so the drawer path is never exercised. Clearing one dictionary is also not a real new run: any other static state from the first session is still around, and it can hide bugs in loading.

I have found three causes. The mesh export walks each child of the wardrobe and calls `GetComponent<MeshFilter>()` on it. A drawer child has no filter of its own, only its boards do, so that call returns null and the export fails. On load, `ClosetJsonMgr` sets the root's position and scale but never its rotation, so a turned wardrobe comes back facing the default way, along with its colliders. It also never puts the root on the "Closet" layer, so a click in wardrobe mode cannot select it.

For the export, I will merge all the child's `MeshFilter`s into one `MeshData` when the child has none itself. Each vertex goes through its own filter's transform, and each index is offset by the vertex count already written, or the triangles would point at the wrong vertices. A child that does have a filter is handled as before. Merging keeps one entry per child in the saved data, so the rest of the format needs no change. For the test, I want a real fresh load of the program instead of the dictionary clear. The harness can already rerun a test method in a new assembly load context. I will expose that so it can be called from inside a test with arguments. I will pass plain values (the name, and the position and forward as a float array) rather than Unity structs. Those probably cross the load-context boundary more reliably. `CabinetTests.Click` has to become internal so this test can click a point in the scene.

The test will place 7002, which has a `chouti_1` drawer, and check that no exceptions are thrown after the render save. In the new run, it checks the position, then picks the wardrobe at the drawer's centre and presses open all. It then checks that the drawer has moved 0.4 along the saved forward direction, which only holds if the rotation came back. Last, it checks that the quit's save keeps the name and now writes 10 boards.